When DataTable rows are set from APL with a null value for each column, a cell only counts as null after both it and the null value are converted to the column type. That turns real values into nulls (every nonzero number becomes true in a Boolean column, so true equals a null of -1). It can also fail outright, for example when a 0 null meets a DateTime column. The cell should be null exactly when it is the value APL gave as the null.

Right now the row-setting loop converts each cell m[r, c] to the column's DataType unless it is DBNull. It then compares that with nulls[c] converted to the same type. The conversion loses information. In a bool column, 1 and -1 both become true, so a real true matches a -1 null marker. In a DateTime column, a Boolean 0 null cannot be converted at all, and the row fails. The comparison has to happen on the raw APL values, and only then should a non-null cell be converted.

APL hands over the same number in different .NET types (bool, short, int, double, Dec128), so plain Equals is too strict. I'll add a small IsValue helper. It keeps Equals for everything else and compares numbers by their value as doubles. Whether every numeric width APL can produce is covered, such as Dec128 going through Convert.ToDouble, probably still needs a look. A test should pin down both cases: a bool column keeps true when -1 is the null, and a DateTime column with a Boolean 0 null gets DBNull instead of an error.